Loading an attachment record by its code only fills part of the object. Fields such as the sales order, the print flag, the document validity date, the carrier, the machining segment, the stock movement, the project request, the purchase requisition, the DI and the analytical method keep their previous or default values. The selection calls also pass fewer arguments than the selection procedure's current parameter list. Loading should fill every field from the row, and both the load and the delivery-image search should call the procedure with its full argument list.

Right now `Carregar(int codigoAnexo)` calls `c_pr_seleciona` through `MinValueToNull` with only five values: the attachment code and four nulls. It then copies columns from the first row into the member fields, stopping at `cd_pedido_compra`. `pesquisarImagemEntrega` calls the same procedure with seventeen values. The two callers of one procedure disagree on its arity, and both are probably behind the procedure's real signature. That signature most likely now has nineteen parameters. I still need to check it against the database script before I rely on that count or on the order.

The fix is to have both calls pass the full nineteen-value list. I will keep the existing values in their positions and add nulls after them. In `pesquisarImagemEntrega` that means `codigoMontagemCarga` stays tenth and `codigoPedidoVenda` stays twelfth, with two extra nulls appended. In `Carregar` the attachment code stays first and is followed by eighteen nulls. I considered giving the procedure defaults for the newer parameters so that short calls keep working. The class builds every call positionally through `MinValueToNull`, though, and matching that style keeps the callers aligned with the procedure in one visible place.

The load also needs to read the columns the procedure returns but the class ignores. These are `cd_pedido_venda`, `fg_imprime`, `dt_validade_documento`, `cd_transportadora`, `cd_segmento_usinagem_maquina`, `cd_estoque_movimentacao`, `cd_projeto_solicitacao`, `cd_requisicao_compra`, `cd_di` and `cd_metodo_analitico`. The matching `v_` fields probably already exist in this class, since the save path would need them. I should confirm that each one is declared with the type I assign to it.

For nulls I follow the file's existing convention. Integer keys become `int.MinValue`, the date becomes `DateTime.MinValue` and the flag becomes `false`. This keeps `MinValueToNull` symmetric when the object is saved again, because a missing key goes back to the database as NULL instead of zero. The print flag is the one lossy spot: a NULL in `fg_imprime` comes back as `false`, and saving writes `false` rather than NULL. That matches how other booleans in the class are probably handled, but it is worth a glance. `DataRow` indexing by name throws if a column is absent. So this only works if the procedure's result set really includes all ten names, which is another reason to check the procedure text.

Nothing outside this file should need to change. I should still search for any other call to `c_pr_seleciona` in the class, such as list or filter methods outside the regions I'm editing. Each of those needs the same nineteen-argument shape, or it will fail the same way.

A test should load an attachment whose row has every new column filled and assert that each property reflects it. A second row with those columns NULL should come back as the MinValue sentinels and `false`. For `pesquisarImagemEntrega`, a test should confirm that filtering by carga and pedido de venda still returns the expected images. That shows the two codes still land in the intended parameter positions after the list grows.